The scene-switching methods in Controller set Screen.sleepTimeout with an explicit (int) cast on every SleepTimeout value. The cast adds nothing, clutters the code, and sets off redundant-cast warnings in the IDE and analyzers. This is part of a wider pass clearing redundant casts from the project. The wanted outcome is that each scene transition assigns the sleep timeout directly, with no cast. Behaviour must not change: Home, Discover and Notification still use the system sleep setting, and FindMatch, VideoConnect, FaceDance, FaceDraw and NoseDance still keep the screen awake.

Each navigation method in Controller first checks SceneLoader.CurrentScene against its target. It then sets Screen.sleepTimeout before calling SceneLoader.LoadInstantly or, for Home, doing its own setup. The list-style screens (Home, Discover, Notification) assign SleepTimeout.SystemSetting. The live-video and face-game screens (FindMatch, VideoConnect, FaceDance, FaceDraw, NoseDance) assign SleepTimeout.NeverSleep. The comment in the Home branch describes this split. Every one of these assignments wraps the constant in an (int) cast. As far as I know, Unity's SleepTimeout exposes these values as int constants, not enum members, so the cast is a no-op. It is probably left over from a time when someone assumed an enum.

I want to drop the casts and leave everything else alone: the guard conditions, the Debug.Log calls, the VideoQuickMatchManager disconnect in FindMatch, and the login save in Home. There are other ways to tidy this, such as pulling the sleep setting into a helper keyed by scene name or a per-scene table. I don't want that. It would change structure in a purely cosmetic pass and make the change harder to review next to the matching cast cleanups elsewhere. Those include the null delegate arguments to SetPlayerInfo, the (int)0 in a DateTime constructor, and the as Texture2D on values that are already Texture2D.

The one real risk is the assumption about the type. If SleepTimeout were an enum in the Unity version this project targets, removing the cast would stop the code compiling, because Screen.sleepTimeout is an int property. So I'll check how SleepTimeout is defined in the engine version in use before trusting that the cast is redundant. I also need to check that no local type named SleepTimeout shadows Unity's. Nothing else in this file needs to change.

For verification, the main check is that the project compiles with no new errors and that the redundant-cast warnings on these lines go away. A behavioural check should confirm that after each transition Screen.sleepTimeout equals the same constant as before. That means SystemSetting for Home, Discover and Notification, and NeverSleep for the five video and game scenes. It should also confirm that calling a method while already on its target scene still leaves the value untouched.